When the water lines layer (给水管线) is exported through "SHAPE格式输出", any field whose name is longer than a shapefile's 10-character limit loses its values. A field such as MATERIALNAME comes out in the .shp empty, even when a line carries a value like 球墨铸铁. Long-named attributes should survive the export under a name cut to fit the limit, with every feature keeping its value, so the exported data is complete.

When the exporter builds the shapefile's fields, every name that gets no special treatment is cut with Strings.Right to its last 10 characters. The comment there calls this the dBASE field name limit. So MATERIALNAME becomes TERIALNAME. TrimFeatureClass looks fields up by their first 10 characters, though, so it probably never finds the cut field and the value is never copied. The field exists in the output but holds nothing. Matching how the lookup already works is the smallest fix. I'll switch the cut to Strings.Left, so the name becomes MATERIALNA, and update the comment to say it follows TrimFeatureClass. Changing the lookup to take the last characters instead would be the other option. But keeping the start of a name is what people expect from a shapefile, and it reads better. Two long names that share their first 10 characters would now collide. That is a risk I still need to look at, but it is not what is broken here.

The new test adds a string field MATERIALNAME to SDE.SSLINE_QDGX and gives feature 1 the value 球墨铸铁. It then ticks only 给水管线 and runs btnExport_Click into the temp directory. Reading SSLINE_QDGX.shp back with NetTopologySuite, it checks that exactly one feature has a non-empty MATERIALNA, and that its value is 球墨铸铁. That pins both the cut name and the copied value.